The program's options in SysSetting, such as SysLanuage, can only be changed by editing the source and rebuilding. A site should be able to set any of these public static options from the program's appSettings, keyed by the option's name, without recompiling.

Right now every option in the 配置 region is a public static field with a value fixed in the source, for example SysLanuage = "en-us" and _SysLanuage = "E". Nothing reads the application configuration. I want each appSettings key that matches a public static field's name to override that field. Keeping a hand-written list of keys would go stale as fields are added. So I am adding a static constructor that walks ConfigurationManager.AppSettings.AllKeys, looks up a public static field by that name with reflection, and sets it through Convert.ChangeType into the field's type, using the invariant culture.

One ordering point matters. Static field initializers run before the static constructor body, so config values override the defaults. Keys that match no field are ignored. A value that cannot convert, such as "yes" for a bool field, throws from the type initializer, which probably stops startup. That fails loudly instead of silently, but it should be stated. Field names are case-sensitive here. A test should set a key like SysLanuage and check the field. It also needs System.Configuration referenced.